The dynamic service proxy's POST calls send the JSON body without declaring it as JSON. Services that check the request content type reject the call or misread the body. Outgoing POSTs should carry an application/json content type, and a test should guard this.

In the proxy, the POST path sets an Accept header for application/json. It then wraps the serialized body in a StringContent built only from the string. That constructor defaults the Content-Type to text/plain, so a server that binds JSON by content type does not see the payload as JSON. The fix is to build the StringContent with UTF8 encoding and the "application/json" media type. I prefer this to adding a header to DefaultRequestHeaders, because Content-Type is a content header, and the client's Accept setup only covers what comes back.

The existing echo test spins up an HttpListener and returns the body and the Authorization header. I extend its JObject to also echo context.Request.ContentType, and I assert that it starts with "application/json". I use StartsWith and not an exact match because StringContent appends a charset parameter. The body and bearer assertions stay as they are.